Two routines that shift each character of a text by characters of a password keep the loop's upper bound in a separate local variable. That extra step makes the loops noisier than they need to be. The loop headers should be simpler, and the output must stay exactly the same.

Both routines currently store Strings.Len(strText) in a local named loopTo before the for loop, then count I from 1 up to and including that value. The temporary adds nothing the loop header can't say directly, and it is unclear why it is there. I'll put Strings.Len(strText) straight into the condition in both the adding and the subtracting routine, so the two stay symmetric. Nothing else in those loops changes: the Mid/Asc extraction and the password index I % Strings.Len(strPwd) + 1 remain as they are.

The one semantic difference is that the length is now re-evaluated on each iteration instead of once. That is only equivalent if strText is never reassigned inside the loop body. The body probably builds its result in a separate variable, but I still need to check the rest of it before relying on that. Strings.Len is cheap, so the repeated call doesn't matter.

Tests should pin that known inputs produce the same output as before, and that applying one routine and then the other returns the original text. They should also cover an empty strText, which still runs zero iterations, and the branch where strPwd is empty, which is guarded by the Len check and untouched.